In Board, some parameter names are meaningless placeholders: the tile toggle callback takes arg0, and HideTiles takes arg0 and arg1. The HideTiles Instantiate calls also have redundant casts. These should read clearly so the matching and hiding logic is easier to follow and maintain, with no change in behaviour.

The lambda passed to tile.Init names its argument arg0, but the body never uses it. It posts the "SelectTile" notification and calls Select(tile). The name says nothing about the argument, so isOn describes it better. Probably the callback comes from a toggle, but that needs a check in Tile.Init. HideTiles(Tile arg0, Tile arg1) clones both tiles' game objects under this.transform.parent and compares their x positions. The arg names hide that these are the two tiles being removed, so tile0 and tile1 fit, and they line up with tileGo0 and tileGo1.

Instantiate is given a GameObject, so the generic overload already returns GameObject, and the "as GameObject" casts add nothing. I drop them. The rest of HideTiles, including sign and max, stays the same. Any callers still need a quick look, though positional calls are unaffected by renaming parameters. Nothing here changes behaviour, so a compile check plus a playthrough of tile selection and the hide animation is enough.